A date filter loaded from XML behaves wrongly for the Any and Today ranges. Because Any is zero, the range check is always true, so a Date value is parsed even when the range is Any. When no MinDate or MaxDate tags are present, the bounds stay at DateTime.MinValue, so Any matches almost nothing. Any should match every date, and Today should match the whole current day.

Right now the constructor reads Type and Range. It then tests (Range & DateRangeType.Any) == 0. Any is 0, so that test is always true and Date is always parsed, even for Any, where no Date tag is expected. After that, the bounds come only from the MinDate and MaxDate tags, with the last one winning. If a tag is missing, its bound stays DateTime.MinValue, so a range with no explicit bounds matches only documents dated exactly MinValue. I will change the check to a plain inequality, Range != DateRangeType.Any. Flag-style masking makes no sense against a zero value.

Before the tag loops run, I will seed default bounds from the range. Any gets MinValue through MaxValue. Today runs from DateTime.Today to the last second of the day, using the existing TWENTY_FOUR_HOURS and ONE_SECOND constants, which I still need to confirm. Explicit MinDate and MaxDate tags still override these defaults because the loops come afterwards. Other ranges keep MinValue, which I am leaving alone here. Today is evaluated when the object is loaded, so a filter kept across midnight stays on the old day. Tests should check that Any with no Date tag loads and matches any date, that Today covers from midnight to 23:59:59, and that explicit tags override the defaults.